The DataGrid column styles in Tormevo.DataGridGost leak GDI brushes. Each time a cell whose handler picks a non-white back color is painted, a new brush is created and never released. Long scrolling or frequent repaints of colored grids then waste GDI resources. Painting colored cells should leave nothing behind.

Paint runs the CheckCellColor handler with white as the default. When the handler returns any other BackColor, Paint replaces backBrush with a new SolidBrush and passes it to base.Paint. Nothing ever disposes that brush, so every repaint of a colored cell leaves a brush for the finalizer. Paint runs very often, so the leak adds up. I can't dispose backBrush itself, because when no color is chosen it is the grid's own brush, which belongs to the caller. So I keep the brush I create in a separate local, colorBrush, which stays null unless I make one. After base.Paint I dispose it only if it is non-null.

The other column style has the same Paint pattern and needs the same fix. It probably makes sense to check the remaining column styles for similar SolidBrush creation. A test should paint a colored cell and a white cell and check two things: the caller's brush is never disposed, and the created brush is disposed once painting ends.